The illustrated book's ooparts tab counts every held oopart instead of every held kind. When a player owns two or more of the same oopart, the "held/total" label can read higher than the real collection. The owned-only list can also show the same entry more than once. Both should count and list each oopart kind once, so the collection progress is honest. The test should expect this.

Right now the test takes the held figure from player.Oparts.Count. That count has one entry per owned item, so duplicates count twice. It checks both m_CountLabel and the owned-only list's m_TotalCount against that figure. In the book, the loop that fills m_OopartInfoHavelist adds the matching m_OopartInfolist entry every time a held item's OpartIdx matches. A player holding two of one oopart therefore gets that info row twice. I'll guard the add with a Contains check, so each kind goes in once while IllustrateUsed is still set to 2. The label is probably derived from that list, but I still need to confirm that.

The test should compute held as the number of distinct OpartIdx values among player.Oparts. It should then assert that figure in both the label text and m_TotalCount after the owned-only toggle. The total-kinds count and the BookCell count stay tied to the Ooparts table. Separately, I'm correcting CharGradeDownMethod so it returns 0 when the CardIdx values are equal. Its summary claimed it never returns 0, but it returned 1 for equal indexes. That breaks the comparer's symmetry, so the doc comment gets updated to match.